In the view setup code, one local variable named `num` is reused to hold the child count of the Shadow, Tower and Line containers. The name says nothing about what it holds. It should be renamed so the loops read clearly, with no change in behaviour.

Right now the method finds the "Shadow", "Tower" and "Line" children of `scrollArea` one after another. Each time it stores that transform's `childCount` in the same local `num` and loops from zero while `i < num`. The name `num` is vague. Because the variable is assigned again for each container, a reader has to trace back to see which transform's count is in use at each loop. I'm renaming it to `childCount` and leaving everything else alone.

I thought about giving each container its own variable, something like shadowCount and towerCount. But the single reused variable already works the same way in all three places. One descriptive name keeps the edit small and the structure unchanged. Every assignment and every loop bound has to change together, or a stale `num` will fail to compile. The loop bounds, the `GetChild` calls and what ends up in `shadows` all stay the same. No new test is needed; it's enough that the view still fills its lists from each container as before.